Volume exercise answers show the unit twice: the solution text appends the measurement unit with its cube or square sign, and the volume label already carries the cubic unit. The answer should name its unit only once so it reads cleanly.

The method that builds the formatted solution switches on m_valueSet.Task. For Volume, SurfaceArea and Both it currently writes the fraction's ToString, then a space, m_valueSet.MeasurementUnit and Chr(179) or Chr(178). The new test's wording says the volume label already carries the cubic unit, so the answer ends up showing it twice. The fix is to drop the unit suffix here and keep only "V=" and "SA=" with their fractions. For Both, the two parts are still joined by two spaces. I do not introduce ChrW, as the note about the fraction control requires. I am not touching the label, because it is probably shared with other display paths.

I infer that the surface-area label also carries its unit, but I have not confirmed it, so I still need to check where the square unit gets rendered. Otherwise SA answers may lose their unit entirely. The test adds Volume exercises from the menu and asserts that each formatted solution contains exactly one Chr(179). That count only works if the cubic sign now comes from outside this method, which is worth confirming too.